Two common windows in the logged-in game have no end-to-end coverage. The first is the role head's "next system" button, which advertises the next feature the player hasn't unlocked and opens a short text about it. The second is the chat window's speaker, which the player holds down to record a voice message. If either regresses, say the button shows the wrong system, the text won't close, or releasing the speaker after recording nothing breaks something, the suite won't catch it. I want both flows tested from where the game opens them, and the class summary updated to list them.

The common-window test class covers the chat window's loudspeaker, the role head's buff icon and the role window's power rise. Each is opened from the game's own control and then closed in a finally block so the shared logged-in session stays clean. Two other entry points on those same windows have no tests. One is the role head's btnOpenSys button. The other is the chat window's speaker. I'm adding a fact for each and updating the class summary so it names them.

For the next-system button, I read RoleHeadPF's btnOpenSys/imageLabel and expect "Treasure hunt", the first system the test account hasn't opened yet. Then I open SPRITE_PROMPT_MEDIATOR through that button. In SpritePromptPF I check the title, the description "Dig for the captain's gold" and "Opens at level 20" under sysOpenTxt. I also check that petTips is hidden, because this prompt is probably shared with pet hints and should show only the system text here. Clicking the background should close it, and I wait for that with LoggedInGame.Until. These strings depend on the account's level and the system table, so if that data shifts, the test will point at it.

The speaker has no click path. It responds to press and release, so I drive it with UICamera.Notify(speaker, "OnPress", true/false) after opening CHAT_MEDIATOR through the main chat wrapper. Pressing should bring up NO_MASK_WINDOW_MEDIATOR, and its voiceWrapper/txt should read string 2439. The test device's voice SDK records nothing, so I'm not going to check for a sent message. Instead I pin down the behaviour on release: the game raises the prompt for string 2441 and the voice window closes. There's an ordering problem here. The prompt could fire before I start watching for it, so I do the release inside Social.Listen on "HIDE_VOICE_WIN" and then wait for Social.Prompted. This assumes HIDE_VOICE_WIN is the notification sent on release, and I still need to check that in the chat mediator.

Both tests assert that EngineHost.Exceptions is empty, since a silent exception is the most likely way these flows fail. Cleanup matters because the collection shares one game. The voice test's finally clears every prompt through the prompt application controller, so string 2441 doesn't leak into later tests. It also closes the voice window and the chat window. The next-system test closes the sprite prompt even if an assertion fails part way through.